When goods enter or leave the bag while a wing window tab is open, the counts stay stale. This affects the making recipe's material, the upgrade and JL goods cells, and the red dots. Players see wrong "have/need" numbers until they reopen the tab. These should update as soon as the goods list arrives.

Today PlayerManager registers handlers only for the wing messages: info, property and result. A MSGS2C_GOODS_LIST update changes what the bag holds, but no wing tab hears about it. The tabs already redraw from static flags polled in FixedUpdate, such as bRefresh on UIWingMake, UIWingSystemUpgrade and UIWingSystemJL. So the natural route is to add a goods-list handler that raises flags and recomputes the red dots with UIWingSystem.CheckRed.

Reusing bRefresh would redraw whole pages. For UIWingMake that means rerunning SelectWing, which also redoes the needed wings. So I give the make, upgrade and JL tabs narrower flags that only recount goods. UIWingMake has to remember which need slot holds the stuff, because it may have none, and it must handle curInfo being null. Refine and JP can reuse their existing triggers. A test should send goods lists while the make and JL tabs are open and wait for their labels to show the new counts.